The GUI emulation the tests run against does not yet treat windows the way Unity does. When a drop-down list is open over other buttons, a click on an option should reach only the list, and the list should paint above those buttons whether they are drawn before or after it. The same applies to ordinary windows brought to front or sent to back. Without this, controls layered under popups misbehave in tests, and the tests pass or fail for the wrong reasons.

The current drop-down test opens the list, checks that a single "Window" line appears, clicks option B at (200, 77) and checks selectedIndex. Nothing sits under the list, so it cannot tell whether the open list acts like a real window. I am placing two buttons, "button" and "over", both labelled "Under", at (130, 40, 180x100). That rectangle covers the options, so the click on B lands on them too. Their names probably put one before the list in draw order and one after it, so both orders get exercised. I am also adding a button_Click handler that logs "button Click", so a wrongly routed click shows up in the log. The new assertion requires the last "Under" line in Player.DrawList to come before the Window line: windows paint after ordinary controls. The existing checks that B is selected stay in place.

The player probably has to defer window drawing until after the other controls and hit-test windows first, front window first. That matches Unity's real behaviour better than checking GUI.s_WindowOrder directly. For that reason the related window test stops inspecting s_WindowOrder and checks visible effects instead: which button's click fires after bringToFront and bringToBack, and the paint order of the caption, A and B. The panel test in another file separately checks that the box style comes from the root skin's custom style named after the panel type, falling back to "box".